When the user deliberately disconnects from the BLE module while the connection watchdog is running, the watchdog keeps trying to reconnect anyway. A user-initiated disconnect should stop those attempts so the module stays disconnected until the user reconnects.

In the Android BLE code, the disconnect handling has a branch that only calls UpdateBLEState with DISCONNECTED. It leaves the watchdog running, so its reconnect attempts carry on after the user has asked to disconnect. That branch appears to be the path a non-reconnecting disconnect (Disconnect(false)) goes through. The fix is to call StopWatchdog() there, before the state update. Adding it in that one place keeps the watchdog's normal reconnect path, which probably runs through the other branch, unchanged. I still need to check what that other branch does to confirm this.

The test connects in the NotOnWiFi setting, starts the watchdog, and disconnects with false. It then notes the state count and runs three scans, each waiting for one more TIMEOUT. The aim is to outlast the watchdog's three reconnects, the last of which is a long one. After that it asserts that no CONNECTING state came after the disconnect and that IsModuleConnected is false.